The log writer leaves the log file open whenever writing fails. When a WriteLine or Flush throws while the file is being created or a message is appended, the handle stays open until the writer is garbage-collected, and later writes to the same file can fail. The log file should always be released after each write attempt, whether or not the write succeeds.

Both the log-initialising method and WriteToLog open a StreamWriter in append mode, write, flush, and then call Close as the last statement. If anything between the constructor and Close throws, for example an IO error on Flush, Close never runs. The file stays locked until finalisation, and the next WriteToLog tries to open the same LogFile again. The config loader, the city reader and SaveFile are getting the same treatment, so the logger should follow the pattern too. I'll wrap the writes in try and close the writer in finally. A using block would also work, but try/finally matches what the other loaders do. Since the writer is constructed before the try, no null check is needed. If the constructor itself throws, there is nothing to close.

The lastModule update still happens inside the try, right after the header is written. A failure later in the same call would still leave lastModule set to the new module. That ordering is unchanged. A test should force a write failure and then check that a following WriteToLog can still open and append to the file.